Reading and writing the local template data files is fragile. The parsing helpers accept a separator argument but always split on a comma. If a later line has more fields than the first, parsing fails instead of keeping the extra values. Decimal sizes such as 30.5 are read wrongly, or rejected, on machines whose culture uses a comma as the decimal mark. The append helper leaves the file open if writing fails. The files should load the same way on every machine, honour the separator the caller passes, and never leave a locked file behind.

The append helper opens a FileStream and a StreamWriter and closes both by hand at the end. If WriteLine or Flush throws, neither is closed, and the data file can stay locked until the process exits. Wrapping both in using blocks fixes this without changing behaviour. The early return for a missing file stays, so no file is created here.

ParamToDataTable takes a split argument but calls Split(',') anyway. It also adds columns only while i == 0, so the first line fixes the column count. With "a,b" first and "c,d,e" second, assigning the third value fails. I'll split on the caller's string with StringSplitOptions.None so empty fields keep their positions. I'll add a column whenever j reaches dt.Columns.Count, so a longer later line widens the table and earlier rows just have no value there. I considered padding or truncating to the first line's width, but that drops data. The positional template reader has the same hard-coded comma, so it gets the same split change. Its fixed list of 12 columns and its throw on extra fields stay as they are.

The template reader converts each string to its column type on assignment, and that conversion probably uses the table's Locale. Under a culture with a comma decimal mark, "30.5" then becomes wrong or fails. The code that writes this file is being changed to emit widths, heights and rotation in invariant form, so the reader should set Locale to CultureInfo.InvariantCulture to match. Reading with the current culture would only move the problem to other machines. Files already written under a comma culture still need a look, because they probably won't parse after this.

A test should pin three things. First, a later line with an extra field adds column3 and holds "extra". Second, the earlier row's existing fields, such as column2 = "0", are unchanged. Third, a non-comma separator is actually used. Ideally another test parses a dotted decimal while the current culture is set to one with a comma decimal mark.